The device repository has some clutter that makes it harder to read and maintain than it should be. The two device projections use a redundant null-coalescing expression for the Arduino id. The method that builds the accessory description looks up a template id that it never uses, which costs an extra database round trip. Its reflection loop names each code record "device" and each category object "statusList", which misleads readers. It also resolves a type by its full name when it already has the type. Clean this up without changing any behaviour, in line with the naming clean-up in the other repositories.

In the two projections that build device models, DeviceArduinoId is set to `x.ArduinoId ?? null`. Coalescing a nullable value with null gives back the same value, so this is noise, and plain `x.ArduinoId` means the same thing. DeviceArduinoName keeps its conditional, because that one does real work by returning an empty string when no Arduino is linked.

In the accessory-building method, the local `deviceId` is filled from `context.Devices.First(x => x.Id == id).DeviceTemplateId` and never read again. It runs a query whose only effect is to throw if the device is missing. The earlier `.First()` projection probably throws in that case anyway, but I should check that it filters on the same id before I count the query as pure waste. I expect it to be safe to drop.

The loop runs over `codeQuery`, which holds code rows with CategoryName, FunctionName, Url and Id, yet the loop variable is called `device`. I'll rename it to `code`. The object read back from the accessory property is the category instance, such as Switch, not a status list, so `category` is the honest name. I'll keep the reassignment of `accesoryProperty` from the category property to the function property so the rename doesn't grow into a restructure. Nearby there is `Activator.CreateInstance(Type.GetType(accesoryProperty.PropertyType.FullName), ...)`. That round trip through a string is pointless, and `Type.GetType` with a bare full name can return null for types outside the calling or core assembly. Passing `accesoryProperty.PropertyType` directly is simpler and at least as correct, and the constructor argument, the status URL, stays the same.

The other repositories are getting the same naming pass (`missingCode`, `dbCode`, `context`, `dbArduino`, `sha256`), so this fits that work, and I don't expect any interface changes. A test should check that the generated accessory has the same category objects and URL strings for each code as before, including the fallback when `rgbAccesory.Switch` is null. It should also check that device listings still report a null Arduino id and an empty name for devices with no Arduino.